The startup test only checks that the loader screen appears. It never confirms that the app finishes booting and goes on to navigate. The new home-screen tests open routes from a booted app, so startup should be checked up to the point where the app starts its first route.

Right now StartsToTheLoaderWithAssetsAndItalianCatalog waits for LoaderScreenActivity on the phone. It asserts that the activity name and the LoaderContentHost FrameLayout appear in the screen dump, then checks the log for the integrity and catalog lines. That ties the test to the loader's view tree at one moment. It also says nothing about whether loading ended and navigation began. Other tests now depend on that second part, because they go through Open and NavigateTo.

I'll replace the screen assertions with WaitForLog from mark 0 for "starting intent for route: /test". This waits until the app itself logs that it is starting its first route, which means loading finished. Mark 0 is right because the whole startup log counts. WaitForLog returns false after its timeout rather than throwing, so I wrap it in Assert.True. The integrity, catalog and Catalog.L checks stay as they are. The test should pin down that the route log line appears and that the Italian catalog is active.